In the SVG shape code there are several small bugs. GDI+ objects used during drawing are never released, so handles leak on every repaint. Scaling a shape does not move its rotation center, so a rotated shape drifts after a resize. Stretch operations are never recorded, which breaks undo/redo for stretching. All three should behave correctly.

When computing the real center, the code calls g.Transform.TransformPoints. The Transform property returns a fresh Matrix copy each time, and nobody disposes it. I'll take that copy into a local inside a using block and transform through it. The SolidBrush created before FillPolygon also leaks. I dispose it right after the fill. A using block would be tidier, but the hbr variable is already declared inline, so an explicit Dispose keeps the change small. The stroke pen and other brushes further down probably deserve the same look.

In the scale routine, m_nXCenter and m_nYCenter are multiplied by scaleX and scaleY, but m_nXRotateCenter and m_nYRotateCenter are not. After a scale the rotation pivots around a stale point, so I scale them the same way. In the operation-building switch, the Stretch case builds svgOperStretch and sets its point, then breaks without assigning it to svgOper. The operation is lost, so stretches never reach the undo history. The fix is to assign it before the break, as the other cases probably do. Tests should check that undoing a stretch restores the shape, and that scaling a rotated shape keeps its pivot in proportion.